The controls test an element's state against names that don't agree: one file says scelta81 or prompt, others say ENABLED, Eliminato, Attivo or vuoto. So the code can't be read, or even built, against one definition. Every control should use the same two states, "in use" and "placeholder", with unchanged behaviour.

Here, aggiornaValidita paints TxtFile with Comuni._sfondoInvalido only when the control is invalid and the state is scelta81. The wizard initialisation shrinks the form to getAltezzaMinima when the state is prompt. The sibling controls use other names for the same two ideas: an element the user has filled in or added, and an empty optional slot. Examples are ENABLED, completo, Aggiunto and Attivo, against EMPTY, vuoto, Eliminato and NonAttivo. Elemento.Stato probably has to settle on USATO and SEGNAPOSTO. I could add aliases to the enum instead, but that keeps the confusion and lets it grow again.

The main risk is mapping each old name to the wrong side. In this file, scelta81 means the in-use element, because only an active box should turn invalid-coloured. So it becomes USATO. The wizard's prompt state is the empty placeholder, so it becomes SEGNAPOSTO. The comment above the colour check still names scelta81 and needs updating too. The other controls, and any files that set nStato, have to move to the same two values.

Tests should cover three cases. An invalid USATO element gets the invalid background. An invalid SEGNAPOSTO element keeps SystemColors.Window. A SEGNAPOSTO element in the wizard ends up at the minimum height.